The "previous period not filed" warning confuses a monthly and an annual return for the same voucher code, because both end on 31 December. When December is filed and the year's annual is saved afterwards but not filed, January's check wrongly reports the previous period as unfiled. Each period should be compared only with its own predecessor of the same length.

Today `ReportInitCheckLastIsSumbitedNEW` takes the previous period's last submission from `LastSumbitForPeriod`. That picks records whose SSSQZ equals the day before SSKSRQ and takes the one with the latest BCSJ. The start date is never checked. A December monthly and an annual return both end on 2020-12-31, so whichever was saved last wins. If that is an unfiled annual, January 2021 is blocked by mistake. I will also match SSSQQ. The expected start is SSKSRQ moved back by the current period's length in months, which I derive from SSKSRQ and SSJSRQ plus one day. Records with a null SSSQQ then drop out. I am putting this in `ReportRepayAKindnessClass` as `LastSumbitForLastPeriod`, probably so it can be tested without the message box in Common.

For corrections, I will return true straight away. Per the updated doc comment, `CWBBProcedureHandle` already decides from the tax bureau's filed list whether a correction is allowed. That lets me drop `IsLastSumbitedForPeriod` and `LastSumbitForPeriod`, but I still need to check that nothing else calls them. The test gives one voucher code two records: December filed, and the annual for 2020 saved a day later and not filed. A January 2021 monthly query must return the December record. A 2021 annual query must return the 2020 annual.